The working list screen has several faults. Choosing a label row does not copy that label's name to the second panel. Resetting the panel list does not clear the per-row station inputs. A sheet added from a scan records the raw scan text instead of the file name. An NC file held in a work folder of the data folder is never found, because those files sit in each work folder's NC subfolder. The screen should show, reset, store and find entries correctly so the saved working list matches what the operator sees and does.

The show-label-name handler takes the focused component's number and reads `Lab_LabelPicName_N.caption`, then writes that to `Lab_LabelName.caption`. The label pictures' names are held in the `.value` property, as the panel rows' `Lab_PlateID_N.value` are, so reading the caption gives the wrong text. I will read `.value`. In the reset loop, the panel state inputs are zeroed through `ListInput_PanelState_N.value`, but the station field is addressed as `Lab_Station_N`. The editable station field per row is the `Inp_Station_N` input, so the zeroing never reaches it and stale station numbers stay on screen. I will fix the component name there.

When a new sheet is added after the editor closes, the `SheetInfo` is built from `szScanInput`, although the method has already worked out `szFilename`. The list should hold the file name, the same form the saved panel entries use (for example "P1.nc"), so I will pass `szFilename`. Otherwise a scan with extra text or a path would be stored as is, and later lookups by file name would not match it.

`FindFileInFolders` first accepts the file at the given path and returns an empty work index. Otherwise it walks the data folder's subfolders newest first and combines each folder with the file name. The NC files live one level down, in each work folder's NC subfolder. So the search has to combine folder, `GlobalVariable.NCSubFolderName` and file name, and still report the work folder's own name as the work index, not the NC subfolder's. I am keeping the newest-first order and the first-match rule. I will update the summary comment to say it is the NC folder of each subfolder that is searched.

I am also dropping the `RegisterPageUpdateInfo` call from the polling-device registration, so registering devices only registers the device buffers. I still need to check that page refresh does not depend on that call being made from here. Alongside this, the page-count helpers in another file move to `(n - 1) / rows + 1`, so an exact multiple no longer gets an empty extra page. A test should save a list of seven panels and check that there are two pages and that page down shows P7 with an empty second row. It should check that the focused label row's name appears on the second panel and that reset zeroes `Inp_Station_N`. It should also check that a file placed in a work folder's NC subfolder is found with that work folder's name as the index.